Modal dialogs built on the simple dialog presenter currently get their result from the presenter, which calls the callback itself once ShowView returns, and they need a view able to close its own window. Instead, the view loader that shows a dialog should close it and hand its result to the callback. Closing the window directly should yield the cancel result, and the callback should run exactly once per dialog.

Today SimpleDialogViewPresenter.ShowDialog stores the callback, presets Result to CancelResult, calls ShowView, and invokes the callback with Result after ShowView returns. CloseDialog sets Result and calls DialogView.CloseView, which in SimpleDialogView is FindForm()?.Close(). So result delivery depends on ShowView blocking until the window closes. Every dialog view also has to carry CloseView through ISimpleDialogView, even though IViewLoader.LoadViewDialog already takes a resultCallback. I am moving closing and result delivery into the loader with a new IViewLoader.CloseViewDialog. The Windows Forms loader pops the latest entry from ResultCallbacks, invokes it, then closes the form if it is still visible. I still need to check that LoadViewDialog pushes onto that stack. The presenter drops Result and calls the loader, and the view interfaces move from ISimpleDialogView to IDialog, so SimpleDialogView no longer needs CloseView.

The tricky part is re-entry. Pressing OK closes the form, which raises ViewClosed. The presenter now subscribes to ViewClosed to report CancelResult when the user closes the window directly. Without a guard that would pop a second callback and deliver the cancel result after OK's. An _open flag, set in ShowDialog and cleared on the first CloseDialog, makes later calls no-ops. Tests should check three things: OK delivers its result once, closing the window delivers CancelResult once, and a nested dialog's callback stack stays balanced.